When the ledger opens this report and passes its accounting company's details, the report ignores them and does not switch to that company. The report should open already set to the accounting company it was opened with, so users don't have to pick it again.

The ledger opens the report with an object array: the accounting company's details first (an AccCompanyDetail), then the report's title, the company's name and a flag for whether it is a vessel's. This viewmodel does not use that parameter on refresh, so the report keeps whatever company it had. I'll override Refresh(object parameter), cast the parameter to object[], take the first element as AccCompanyDetail, and if it is present set AccountingCompanyId to its CoyId and call AccountingCompanyChanged with it. That way the same path runs as when the user picks a company.

Edge cases are a null or non-array parameter, and a first element that is not an AccCompanyDetail. In those cases the override changes nothing. An empty array would probably throw on index 0, which is worth checking. The result of AccountingCompanyChanged is assigned but not awaited. I should check whether it returns a task and whether faults or ordering matter. A test should pin down that refreshing with the array sets AccountingCompanyId, and that a null parameter leaves it untouched.